Several test places each set up their own throwaway VELTEVEX_DATA folder by hand: they save the old value, make a temp folder, point the variable at it, then restore it and delete the folder. The same steps are copied into GameSession and the database tests, so they can drift apart. The tests should share one way of getting a private data folder that is always cleaned up.

Today GameSession saves the previous VELTEVEX_DATA value, picks the given folder or a fresh "veltevex-test-" plus a GUID under the temp path, and sets the variable to it. In Dispose it restores the old value and deletes the folder if it exists. DatabaseTests and MasterDatabaseTests repeat the same setup inside try/finally. Their finally calls Directory.Delete with no existence check, so it probably throws if the folder was never created. I want one disposable owner of this lifecycle, with the existence check GameSession already has. Then the database tests can drop their try/finally for a using block.

GameSession keeps its constructor signature and still exposes Folder, now read from the helper. Its Dispose keeps the same order: disconnect the database, Engine.Reset, and only then hand back the folder, since the engine probably still holds files until it resets. Neither file needs System.IO any more. A test should check that VELTEVEX_DATA returns to its earlier value and that the folder is gone after disposal, including when nothing was ever written to it.